When the server relays a notification to its connected client sessions, every remote client gets it, whatever partition it is working in. A remote client with an active partition should only hear about partitioned objects from its own partition, or from partitions that the custom router for that object's type would send them to. Notifications about objects that are not partitioned, and about types configured for broadcast, should still reach everyone. Today, remote clients get traffic for objects they never see, which costs bandwidth and may confuse client-side caches.

Right now the relay loop over `Sessions` skips a session only when it is disposed, has no `ClientInfo`, or is not addressed for the `NotificationType` according to `IsAddressed`. Nothing looks at partitions. A remote client bound to partition 3 therefore gets change notifications for objects in partition 7. That is the gap. The sender and event args are already on `notificationPackage`, so I can work out the destination set once, before the loop, and not once per session.

I want the rule to match how the routers already decide where a partitioned object goes. I won't invent a separate filter. The set starts with the object's own partition from `ExtractPartitionId()`, when that id is positive. If `RouterTable.CustomRouters` has an `ICustomRouter` for the type, I add whatever its `DestinationPartitions` returns. I respect the router table's exclusions: when the event args type is in `EventArgTypesToIgnore`, or the type name is in `NoRedirectTypes`, no router partitions are added. I resolve the type name from `NotificationKey` and the `Type` through `TypeManager.Instance`. The `IsPartitioned()` and `ExtractPartitionId()` helpers probably come from the Common `Extensions` namespace, so that using has to go in.

Returning null means "no filtering". I need that in several places: no sender, a sender that isn't partitioned, and a type in `RouterTable.BroadcastTypes`. I also return null when the computed set ends up empty, because otherwise nobody would be notified. The filter then applies only to sessions where `IsRemoteClient` is true and `ActivePartition > 0`. Local clients and remote clients with no active partition keep today's behaviour. One thing to watch is that `NotificationKey` may not be a string. Then `typeName` is null, and I need to confirm that `TypeManager.Instance[null]` gives null and doesn't throw. I also assume `e` is non-null when a router lookup happens, and that is worth checking.

Tests should cover these cases:
- A partitioned object's notification reaches a remote client in its partition and skips one in another partition.
- A router-added partition is included.
- Ignored event args and no-redirect types drop the router additions but keep the own partition.
- Broadcast types and non-partitioned senders reach every partition.
- Local clients and remote clients with `ActivePartition` 0 are never filtered.